The method that fills the user-edit view model with permission and substitute data sets up `viewModel`, then copies it into a second local called `model` and does all further work through that alias before returning it. Both names point to the same object, so the extra local adds nothing and makes readers wonder whether a copy or a different object is involved. Please remove the redundant alias and use the single view model name throughout. Nothing should change for users: same permissions, dates, substitute flags and returned object. This is part of a wider cleanup of needless casts and aliases.

Right now the method initialises the dictionaries on `viewModel`, including `SubstituteByFrom` and `SubstituteByTo`. It then declares `var model = viewModel;` and uses `model` for everything that follows. It loops over `Permissions` and looks up the matching entry in `User.AdmitedPermissions` by `Symbol`. It fills `PermissionsChecked`, `PermissionsDateFrom` and `PermissionsDateTo`, and turns `DateTime.MinValue`/`MaxValue` dates into null. It then loads `Substitutes` for the user, fills the six substitute dictionaries for each available user, and returns `model`. Because `model` is a plain reference copy, every write already lands on `viewModel`. The alias is only noise.

The fix is a rename: drop the `model` declaration and write `viewModel` everywhere `model` was used, including the return. I could keep `model` and rename the first section's uses instead, but `viewModel` is the name already used to create the object and set up its dictionaries. Keeping that name means the later uses are the only ones that have to change. Other edits in this cleanup remove a cast of `fvm` to `UserListViewModel` and casts to `SmSpreadsheetControl` and `string` where the value already has that type. So the aim is to remove redundancy without changing behaviour, not to restructure the method.

The logic has to stay exactly as it is. That means the same `FirstOrDefault` lookups, the same `Date > DateTime.MinValue.Date` and `Date < DateTime.MaxValue.Date` comparisons, and the same null-forgiving use of `AdmitedPermissions!`. The `Include(x => x.For).Include(x => x.By)` query filters on `s.For.Id == userId || s.By.Id == userId`, and that stays too. I also must not rename the lambda parameters `up` and `s` or the loop variable `user` by accident, and I need to check that no other local or parameter is called `viewModel` in a way that would clash. Nothing outside the method should depend on the local name, so no callers need to change.

A test, if one exists or is worth adding, should check that the returned object is the same instance that was initialised. It should check a permission held with bounded dates, one held with min/max dates (which should give nulls), and one not held (which should give false with null dates). It should also cover a user who is both a `For` and a `By` substitute, so that both sets of dictionaries are filled.